Two list tests, the clubs list filtered to Cult groups and the Herald back-issues list, send `pick` immediately after `next`. They fail once the menu that `next` opens takes a short moment before it accepts selections, because those picks arrive too early. The scripts should let that moment pass before choosing, so the tests check the listed content (ordering, details text, edition lines) rather than breaking on input timing.

Both scripts do `next` and then straight away `pick CLUBS` or `pick THE HERALD`. The assertions that follow are about content: the Sun Circle and Cult Of The Moon lines with their meeting times and the details text, and the Herald's BACK, Friday and Thursday edition lines and the "[KL-NEWS] 1 earlier editions" message. None of that should change. The trouble is that the first pick after `next` probably arrives before the opened screen is ready, so the selection is dropped or misrouted and everything downstream goes wrong.

I am adding `wait 0.3` between `next` and the first `pick` in each script instead of making the host or the screen accept input during that interval. The short delay looks intended, and the tests should act like a user who waits for the screen to come up. I also don't want these list tests depending on exactly when the screen becomes ready. I still need to confirm that 0.3 covers the full delay with some margin. If it only just matches the threshold, the tests could become flaky. I also need to confirm that `wait` advances the simulated clock in the host's command set, not real time.

Other tests that do `next` followed directly by `pick` probably need the same wait, so I should search for that pattern across the suite. After the change, these tests should still pin down only the list content and ordering, and the first real pick should land on the ready screen.